Stage layout files cannot describe the battery-and-bulb circuit pieces. Designers need a character for a battery and one for a bulb in the row grid. They also need a way to record wire segments and their direction per cell. The loaded stage data has to carry all of this to the board, so circuit stages can be authored as JSON like the other stages.

StageFile turns each row character into a CellType through a switch. Space, '.', '*', the colour letters R G Y B C M and the bomb letters r v h m c each have a case. A digit becomes a colour group, and anything else falls to CellType.None. A battery or bulb written in a layout would therefore silently vanish as no cell. I want 'T' to map to CellType.Battery and 'L' to CellType.Bulb. Neither letter collides with an existing code, since the colours are uppercase R G Y B C M and the bombs are lowercase. The class doc comment must list both.

Wires are different. They sit on a cell with a direction and are not a cell type, so a single grid character per cell doesn't fit them well. I am giving them their own list, like Generators, MufflerCells and VentCells. That means a WireInfo holding a PointI cell and a WireDir, kept in a Wires list that is initialised empty. Older stage files without wires should then load unchanged, provided the parsing code falls back to an empty list when the key is absent; that parsing still needs a look. Tests should check that 'T' and 'L' give Battery and Bulb, that other characters still map as before, and that wire entries survive loading.